When the AI car backs away from an obstacle, only its rear wheels should push it backwards. Its front wheels must not keep the forward torque they had while driving. The in-game barricade test should catch this, so the car does not fight itself while reversing.

The barricade scenario in InGameTests currently checks only steering and brakes. It asserts that frontLeft.steerAngle swings after the Barricade is moved and that brakeTorque stays at 0. It never looks at motorTorque, so a car whose front wheels still carry drive torque while reversing passes. In AICarController, reverseMove sets backLeft and backRight to -maxReverseTorque and leaves the front wheels untouched. I am making it zero frontLeft and frontRight as well. The related controller fixes to steering, lane-change wrapping and boost timing are not what this test targets.

The test should pin both phases. First, during normal driving the rear wheel carries 900. That proves the later reverse reading is a real change and not a default. Then, after waiting long enough that the AI is probably reversing, backLeft should read -200 and frontLeft should read exactly 0. The 7-second wait is a timing guess inside the scenario and may need adjusting if the controller's timings change. I check only the left wheels and take them as representative of their axle.